The severity enum used when reporting import problems spells its error member in all caps, ERROR. That clashes with the usual .NET PascalCase naming and looks out of place next to the rest of the API. The member should be spelled Error, and every importer that reports an attribute parse failure should use that spelling, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The messages themselves, the failure flag and the fallback values must stay exactly as they are. The goal is a consistent public API with no change in import behaviour.

In this IfcIndexedColourMap reader, each of the four attributes goes through ImportIO.TryFromIfcString. When an attribute fails to parse, the code sets ret to false and reports the problem through Messages.Handle with Messages.Type.ERROR and a text of the form "IfcIndexedColourMap <id> : Cannot parse <type> from <p>". It then puts in a null entry: IfcId.Null for the references, 0.0 for opacity and ImportIO.EmptyInt32Collection for the colour index. The entity is built either way. The only issue is the all-caps member name that these call sites depend on.

I want a plain rename with no alias. I could keep ERROR as a second, obsolete name that points at Error. That would let old call sites keep compiling, but the codebase would then carry two spellings for the same severity. Without the alias, the compiler flags every call site that still uses the old name, so nothing gets missed.

The rename reaches far beyond this file. The same pattern appears in the readers for IfcConnectedFaceSet, IfcPath, IfcTextureMap, IfcOpenShell, IfcSurfaceStyleWithTextures and IfcMaterialList, and probably in many more. The spelling of the call varies: some use a bare Messages, some Obtevia.Messages, and some global::Obtevia.Messages. Some build the text by concatenation and others with interpolation. A plain text search on "Type.ERROR" has to cover all of these forms, and after that a full build confirms nothing was missed. The other members of the severity enum probably also need a look, so that their naming matches. Any code that turns the severity into a string, such as a logger that prints the name, also needs checking, because that output would change from ERROR to Error.

Behaviour must not move. In each reader, the message text, the false result and the fallback entries stay the same. A test should feed a malformed attribute, for example an unparsable opacity, and check several things: the returned flag is false, one message is handled at the Error severity with the same text as before, and the entity still exists with a DataEntry.Null entry holding the fallback value. A clean build of the whole solution is the other key check.